The section test files label their blocks of tests inconsistently. Section 4 says "one play-through per game", others say "one test per game", and the rules headers read differently from file to file. The section comments and headers should share one wording, so a reader can scan any section file and find the same layout named the same way.

Section4Tests has a class summary that ends with "then the rules they rest on". Its divider above the play-through facts reads "one play-through per game". Section3Tests uses the same play-through wording. Section1Tests and Section5Tests say "one test per game" and label their rules blocks "the rules they rest on" and "the rules the games rest on". Nothing is broken. The divider text has simply drifted between files, and "one ... per game" claims a one-to-one count I would rather not have to keep true by hand.

I will settle on "each game played through" for the play-through divider and "the rules" for the rules divider. In this file that means the divider and the summary sentence, which I reword to "played through with touches, and its rules are checked". Sections 1, 3 and 5 get the same wording. This is comment-only, so no test behaviour changes and nothing new needs pinning. The suite should simply build and pass as before.